The loading postcard has no configured animation in this setup, so its show, centre, flip and hide stages do nothing visible. It should start hidden, grow in when loading begins and again at the centre, turn over to its back, then shrink away, matching the other animated UI.

This setup already wires the tip panels through Show, and the pause menu follows below. The PostCardLoadingScreen, though, is left with whatever sequencers it carries, so the loading card does not animate properly. I look it up with Object.FindObjectOfType, since the setup has no reference to it. Before any sequencer runs, I zero its localScale and deactivate the back so the front faces up. The existing Grow helper handles both showSequencer and centerSequencer on the card's gameObject.

For the flip I use an InvokeCallbackAnimationStep that calls ChangePostCardBack by name rather than a tween. The name is only a string, so I still need to check that the method exists on the card and swaps front and back. The hide is a single DOTweenAnimationStep scaling to Vector3.zero over 0.3 seconds. FindObjectOfType returns null if no card is in the scene, which would throw here, so that assumption is worth checking. A test should check the starting scale, that the back is hidden, the step counts, and that after the flip the back is shown.